When dotPeek starts without a usable command-line solution, the fallback solution path should be derived from the product's settings location, rather than from a path held in the dotPeek configuration object. The default solution should then live alongside the product's other per-user settings.

Right now the constructor takes a DotPeekConfiguration and, when TryGetCommandlineSolution returns null, falls back to configuration.DefaultSolutionPath. EnsureSolution then writes the file at that path before opening, so OpenExistingSolution always has something to open. I want the default path computed from ProductSettingsLocation instead, so the constructor should take that component in place of the configuration and call a helper, GetDefaultSolution, that builds the path from it. Keeping the resolution local to this component seems tidier than having the configuration object carry a path that really depends on where settings are stored.

I need to write GetDefaultSolution, and it must return a path that EnsureSolution can create, probably including its directory if that is missing. The command-line precedence stays the same. I should check whether anything else still reads DefaultSolutionPath. A test should confirm that with no command-line solution, the solution that gets opened sits under the settings location, and that a valid command-line solution still takes precedence.